Selecting several strokes whose widths differ quietly resizes all of them to the first stroke's width as soon as the adorner appears. Selection alone should change nothing: every stroke should keep its own width and height until the user moves the size slider.

In the template setup, `slider_ValueChanged` is attached to `sliderSize` first, and only after that is the slider loaded with the first item's thickness (rounded to one decimal place). The existing comment already admits the problem. When that thickness differs from the slider's current value, `ValueChanged` fires. The handler then pushes the value onto every stroke in the selection, so plain selection edits the drawing. The same path runs for a single shape when the slider's default differs from its `StrokeThickness`.

I'll keep the code that loads the value and attach the handler after it, instead of adding a "suppress" flag checked inside `slider_ValueChanged`. Reordering is simpler and leaves no state that could get stuck. I'll replace the stale comment with one that explains why the order matters. A test should select strokes of mixed widths and confirm that no width or height changes. It should then move the slider and confirm that every stroke is updated.